The audio status printout builds its "playing" list by scanning every object together with all of its descendants. Nested sources get visited once per ancestor, which wastes work in deep scenes. Each source should be visited once, and the printed list should stay the same.

Right now the status print takes every entry in Engine.Objects, calls GetComponentsInChildren<AudioSource>() on it, keeps the sources that are playing, and maps each to its clip name or its own name. Engine.Objects probably holds child objects as well as roots, and I need to check that. If so, a source three levels deep is collected by its own object and by each of its ancestors. Distinct() hides the repeats in the output, but the traversal still does redundant and roughly quadratic work.

The fix is to start only from roots, meaning objects whose transform.parent is null, and let GetComponentsInChildren reach the nested ones. That is simpler than deduplicating sources with a set after collecting them. I keep Distinct() because two sources can still share a clip name. If Engine.Objects turns out to be roots-only already, the filter is a harmless no-op. A test should check that a playing source on a child object is still listed exactly once.